The editor's test helpers are not enough for the file and preview tests we want to add. Confirming a Mono file dialog sometimes hangs the whole run for good. A dialog answer set up for a dialog that never opens stays armed and can fire into a later test. Preview tests need the walk frames without the particle and weapon, but today the only helper builds the whole animation. Several file tests also repeat the same import, build and Save As steps. The helpers should make all of this reliable and short to write.

Today OnDialog starts a timer that polls for a dialog and, once one appears, stops itself and runs the answer. Nothing keeps track of these timers. If a test arms an answer and the dialog never opens, because the code under test chose not to ask, the timer keeps polling after the test ends. It can then answer a dialog in some later test, which gives confusing failures far from the cause. I want the helper to remember every armed timer, forget each one once it has answered, and have Dispose stop whatever is left. The list is static because OnDialog is static. The timer is probably a Windows Forms timer ticking on the UI thread, so Dispose walking the list should not race with a tick removing itself. I still need to check that.

The hang in Accept is in Mono's file dialog. Its file view builds thumbnails on a worker thread. That thread holds a lock on its thumbnail creator and calls back into the UI thread. Closing the dialog waits for the same lock. If PerformClick on the accept button lands while the worker is busy, the UI thread blocks on the lock, the worker blocks waiting for the UI thread, and neither returns. I could add sleeps or retries, or avoid thumbnails by choosing folders with no images. Neither deals with the timing itself, and the tests import a PNG sheet, so images are always present. The direct fix is for Accept to take that lock before clicking. I spin on Monitor.TryEnter and call Application.DoEvents between tries, so the worker's calls into the UI thread get processed and it can let go. Holding the lock during the click means the close cannot meet a busy worker. I release the lock afterwards.

To reach the lock, I find the control whose type is named MWFFileView with a small recursive search over the dialog's controls. Then I read its private thumbCreator field and that object's private lockobject field by reflection. Accept also confirms plain MessageBoxes, for example in the import-without-directory test. There the search finds nothing and the helper just clicks, as it does now. If Mono ever renames those private fields, GetField returns null and the helper fails with a NullReferenceException rather than hanging, which is the better way to fail.

AddWalkAnimation currently sets up both frames and then adds a particle and a weapon. Playback tests only want frames, with frame 0 selected, so I split the frame part into its own helper. AddWalkAnimation then calls it and adds the particle at (10, 20), 90 degrees, and the weapon at (40, 12) as before. The doc comments move with each part.

Several file tests import a sheet, build walk, queue the save answer for a path in the test folder with a filter index, and click Save As. I fold that into one helper that returns the file's path. The round-trip test and the Save-then-Save-As test can then start from one line.

The tests should pin down a few things. Save As writes XML for filter 1 and binary for filter 2. A later Save rewrites the same file, even after it has been deleted. A declined save asks again the next time. Opening a saved file gives back the same animation and saves it unchanged. Playback steps through frames built with only the frame helper. Running these in one session without hangs or stray answers is the real check of the timer cleanup and the locked Accept.